When the forest behind an InheritSeqProperty is replaced, the property's subscription to forest changes is not moved along with it. It can keep listening to the old forest and miss changes in the new one, and reference counting may not be handled the same way as for the base property. Replacing the forest should release the old one, start following the new one, and keep the inherited values in step.

Right now Forest on InheritSeqProperty only has a getter over m_Forest. The forest's Changed subscription (forestEventHandler) is probably wired up by hand wherever m_Forest is assigned. BaseProperty already follows one pattern: unhook the handler from the old object, swap it through DisposableBase.ReplaceAndReferenceCount, then hook a new handler. I want a private Forest setter that does exactly that, so every assignment goes through one place. When the old forest is null, nothing is unhooked. When the new one is null, no handler is created and forestEventHandler stays null. I build the handler with EventHandlerHelper.Create, not a plain method-group delegate, to match the existing handlers in this class. InheritProperty and another forest-based property get the same kind of setter, so all of these classes behave alike.

While I'm in this file, I qualify the two LinkedList<T>.Create calls as Containers.LinkedList<T>. The bare name probably becomes ambiguous with System.Collections.Generic.LinkedList<T>, and the qualified name does not change behaviour. A test should build the property over a forest, raise Changed on that forest, and check that the property's own Changed fires. A related test that swaps forests needs a way to reach the private setter, for example through the constructor.